Two player paths are broken in the host harness and nothing catches them. Tapping Tutorial on the main menu does not fly the tutorial, whose hints should appear one after another. Quitting a mission from the pause menu reaches the missions screen frozen, so swiping between pages does nothing. Both paths should work and be pinned by end-to-end tests so they don't break again.

Today Menu_controls only loads a flight when simulation_btn.flySimulation is set, so the Tutorial tap is probably ignored. The flight-scene registry also has no "Level_11_apache_tutorial", so the tutorial has no hint objects or Calibrate button to build. I'll register the tutorial with its Calibrate and Hover buttons and its NOTE_* hints, and let Menu_controls choose that level when ControlsInfo.flyTutorial is set, keeping the "LO_" prefix for low resolution. The Quit path in GUI_guit loads the menu scene while Time.timeScale is still 0 from pausing, and anything time-driven on the missions screen, likely the swipe animation, then stalls. I'll reset Time.timeScale to 1 and unpause AudioListener there, where the pause state is left behind, rather than patching each screen that might be loaded afterwards.

The tutorial test should check that the loaded level is the tutorial and that NOTE_calibrate is on screen while NOTE_paka is still fully transparent. After a Calibrate tap and 3 seconds, NOTE_calibrate should be gone and NOTE_paka almost opaque. The quit test should pause mission5 and confirm timeScale is 0. After Quit it should land on "missions", drag left, and expect SwipeControl_mission.currentValue to move exactly one page. Both tests should end with AssertNoErrors.